Two things go wrong in the scan result today. First, asking the scan to ignore development dependencies (the `-i` option, `IgnoreDevDependencies`) has no effect on the output. Packages such as an npm project's devDependencies still appear in the resolution results. Second, when a folder's analyzer decides a manifest belongs to a different package manager than the one its options name, the manifest is not resolved by the resolver the analyzer chose. For example, a package.json next to a yarn.lock should go to yarn. Both must be fixed so the results reflect the project and the flags the user passed.

When the scan builds its result, it copies every non-null `DependencyResolutionResult` straight into `DependencyResolutionResults`, and nothing looks at `scanArguments.IgnoreDevDependencies`. That is why a run with `-i` lists the same development dependencies as a run without it. The fix belongs at the point where the results are collected. When the flag is set and the result is a `DependencyResolutionResultV1`, I drop the dependencies whose `IsDevelopment` is true and then return the result. Other result types pass through unchanged. Filtering once here covers every package manager, which is simpler than asking each resolver to honour the flag. A test should run an offline npm scan twice, with and without `-i`, and check that the second result equals the first minus exactly the entries marked dev.

The routing problem comes from how each `ManifestResolvingConfiguration` is built. Today it takes `file.Value.ResolveOptions` as is. The resolving service picks a resolver by the package manager in those options, so it ignores the `DependencyResolver` the analyzer attached. When that resolver's `DependencyType` differs from the options' type, I give the manifest fresh `ResolveOptions` of the resolver's type. Otherwise the original options are kept. A null `DependencyResolver` also keeps the originals.

One thing still needs a look. Constructing new `ResolveOptions` from the type alone probably drops any other settings the original options carried, so I should check that nothing the yarn path needs lives there. The exclusion check stays as it is. A test should place a package.json with a yarn.lock, plus an excluded package.json with a package-lock.json, and confirm each manifest reaches the resolver its analyzer chose.